In the loop that reads OS parameters from XML, the local names mislead readers. The parameter id is held in a variable called `defineName`, and the parsed boolean is called `defaultValue` even though it is the actual setting. Rename them to say what they hold, with no change in behaviour.

The loop walks `osParamList`. For each node it reads the `id` attribute and switches on it. Named ids such as "NumberOfReceipts" go to dedicated controls. Every other id falls to the default branch, which parses the node text with `IsDBValueTrue` and passes the result to `ImportOSParam`. The id variable is called `defineName`, which suggests a preprocessor define. The boolean is called `defaultValue`, which suggests a fallback, but it is the parameter's actual on/off state read from the file. I rename them to `paramName` and `isSet`. That matches what the nearby comment describes and follows the same kind of cleanup as the tender and registry code elsewhere.

This is purely a rename inside the method. No case labels, control assignments or `ImportOSParam` arguments change order or meaning. Every use of the id in the switch and in the default call must switch to the new name, or the build breaks. No new test is needed beyond confirming that importing a sample parameter file still sets the same controls and flags.